The car body script has two problems. The front-pivot pitch is driven by the wrong rear wheel: the branch checks the rear-left pivot's height but computes the tilt from the rear-right one, so the body leans incorrectly. Also, entering or leaving a drift throws errors when a car has no skid-trail objects assigned. Cars without skid trails should still drift with their particles and produce no errors, and the pitch should follow the rear-left wheel.

In the pitch update, the condition tests whether pivot_RearLeft.localPosition.y is above -0.3, but the target Euler X inside that branch is 4 plus (pivot_RearRight.localPosition.y + 0.3) times 10. The guard and the value read different wheels. When the two rear wheels sit at different heights, the front pivot tilts from the wrong one, and it can tilt even when the guarding wheel barely qualifies. I am making the target use pivot_RearLeft so it matches the guard. The other rear wheel, and the else branch that relaxes localEulerAngles.x, stay as they are.

In the drift toggle, the drift particles already sit inside their own conditional block. The skid trails do not: rearLeft_Skidtrail and rearRight_Skidtrail are unconditionally set active or inactive. A car whose skid-trail fields are null therefore hits a null reference every time the drift state toggles. I am wrapping each SetActive call in its own null check, using Unity's implicit bool on objects, so one missing trail does not suppress the other and destroyed objects are treated as absent too. Making skid trails mandatory would break cars that simply don't have them, which is why I prefer the guards.

A test should clear both skid-trail fields on the player's car body and drive into a drift. It should then check that rearLeft_driftParticles becomes active and that no errors are logged.